On the level-choice screen the first run goes wrong. The fresh unlock list, with only the first level open, is saved, but the screen keeps using its old list. Also, picking a level saves its name but drops the two fade values passed with it. Both should take effect at once, so the chosen level's fades carry over.

When the stored blocked-level list needs rebuilding, the start code makes newBlock, marks entry 0 as open and writes it with PlayerPrefx.SetBoolArray under SelectGameName plus "blockedLevel". It never assigns newBlock to blockedLevel, though. The debug log right after reads blockedLevel.Length, and the rest of the screen probably reads blockedLevel too. So the first run works from whatever blockedLevel held before, possibly an array of the wrong length or null. Assigning newBlock to the field right after saving keeps the field and the stored list the same. That is simpler than reading the list back from prefs.

The method that takes lvlName, fi and fo writes the name with SetString and the "chooseLevel" flag with SetInt. For the two float keys it calls PlayerPrefs.GetFloat, which only reads and returns a value, so nothing gets stored. Changing both calls to SetFloat fixes it. A test should check that after first-run setup blockedLevel has the rebuilt length with only the first entry open. It should also check that choosing a level leaves readable values under "chooseLevelFO" and "chooseLevelFI".